The UI field manager class in the Gameplay namespace has naming mistakes that make it harder to read and search. The window panel stack field is misspelled "widow" where "window" is meant. A local variable is spelled "pannel". A constant is named with a static-field prefix instead of the constant naming style. Another local has an unclear name, "poutTop". A redundant local copy of the depth parameter adds nothing. These should all be cleaned up to match the project's conventions, with no change in behaviour. The same spelling and naming cleanup is under way in other UI files.

Right now the class keeps a Stack of UIPanel in m_widowPanelList. PushPanel deactivates the front panel, instantiates m_defaultPanelPrefab into a local named pannel, attaches it under the main camera, and sets its depth to FrontPanelDepth() plus s_depthIncrement, which is 100. It then pushes the panel onto the stack. PopPanel returns early on an empty stack. Otherwise it pops, reactivates the front panel, and turns the effect camera back on when the stack becomes empty. FindFrontPanel returns MainPanel when the stack is empty and otherwise peeks. FrontPanelDepth takes the highest depth across the front panel and its child panels. The field-creation helper copies i_depth into a local float before passing it to CreateFieldGeneric. The logic is fine. The trouble is only the names: "widow" is a typo, "pannel" is misspelled, "poutTop" tells the reader nothing, and the s_ prefix on a const clashes with the uppercase style of FIELD_RESOURCE in the same class.

I'll rename the field to m_windowPanelList, the local to panel, and poutTop to frontPanel. The increment constant will follow the FIELD_RESOURCE style. I'll also pass i_depth straight through rather than keeping the throwaway copy. I'd only worry about that copy if the parameter's type differed from what CreateFieldGeneric expects in a way that needs the explicit float. Since the copy was a plain assignment, any conversion was already implicit, so passing the parameter directly should give the same overload and value. I'll still confirm the parameter's declared type compiles cleanly against the call.

All of these are private members or locals, so the renames stay inside this class. I still need to search the project for any reflection, serialized-name reliance, or string lookups that might touch m_widowPanelList. It is a private non-serialized Stack, so Unity serialization is probably not affected. The constant is private too. Every use of the stack has to be updated together: in PushPanel, PopPanel (both the count checks and the pop), FindFrontPanel, and the declaration. Missing one would break the build rather than behaviour, so the compiler will catch any leftover.

No new behaviour is introduced, so any test should simply confirm nothing moved. Pushing a panel should still place it exactly 100 above the highest depth among the front panel and its children. Popping an empty stack should still do nothing. Popping the last panel should still re-enable the effect camera and make MainPanel the front panel again. A field created through this helper should still receive the requested depth unchanged.